The Acropolis engine still depends on config, exception and weight-table types from elsewhere in the wider VALTETIA codebase. Because of that, it cannot be built or tested as a standalone library. The weight-table choice in PickAndTypeProcessor compares against a five/ten-point setting that no longer matches how callers select a table. It should map the Acropolis parameter setting onto the colour-calculation interop's internal or external table, in the same way as the other engines.

Right now the method that picks the weight table checks `_parameters.Calculations.WeightTableType` against `WeightTableType.FivePointWeightTable`. It returns the interop's `FivePointWeightTable` or `TenPointWeightTable`. That enum comes in through the `Config.General` and `Config.Results` usings. The other processors are moving to a single parameter enum, `AcropolisParameterEnumerations.WeightTableTypes`, and the interop now exposes `Internal` and `External`. I map `External` to the interop's `External` and everything else to `Internal`, which matches the sibling engines. An unset or unknown value therefore falls back to the internal table.

I drop the `Config.General`, `Config.Results` and `JaltaVan.VALTETIA.Exceptions` usings. The exceptions now come from the library's own `Acropolis.Exceptions` namespace, which already has a using here. I add an `Acropolis` namespace alias so the parameter enum resolves without clashing with the interop's `WeightTableTypes`, which is imported through `Valviza.ColorCalculations.Interop`. I still need to check that nothing else in the file uses the removed namespaces. A test should confirm that setting the parameter to External selects the external interop table, and that the default selects the internal one. It should also confirm that a recipe calculation still succeeds end to end.